Switching a GameObject from a horizontal layout to a vertical one (or the reverse) at runtime does not take effect. The old layout group is still attached when the new one is requested, so the switch fails or leaves the wrong layout in place. Switching both ways should work cleanly within the same frame.

In the switch-to-vertical path, the code calls Destroy on horizontalLayoutGroup and then looks up a VerticalLayoutGroup, adding one if it is missing. The switch-to-horizontal path mirrors this, calling Destroy on the VerticalLayoutGroup. The existing comment admits the problem: Destroy is deferred to the end of the frame, so the old group is still attached when the new one is added. Unity allows only one LayoutGroup-derived component per GameObject, so the AddComponent call probably fails and the object keeps the old layout or ends up with none once the deferred destroy runs.

The fix is to use DestroyImmediate in both paths so the old component is gone before GetComponent and AddComponent run. Reordering would not help, because the new group can't be added while the old one exists. I'll also reword the comment to match. DestroyImmediate is normally discouraged at runtime, but it is justified here, and it also removes the component in edit mode. A test should flip the layout both ways in one frame and check that only the expected group remains.